The verification code input on the options screen asks for its label through a string resource name that no longer matches the app's string set. The Lbl_Verification_Code lookup should go to the app's current name for that label, so the screen builds and the input shows the right text.

In OnCreateActions, the guided step adds one numeric input with id 100 through OptionsActivity.Instance.AddInputAction. Its title comes from Resource.String.Lbl_Verification_Code. Other screens in the app are moving to a consolidated set of string names at the same time: Lbl_connection_error and No_Internet become Lbl_CheckYourInternetConnection, and Lbl_Playlist becomes Lbl_PlayLists. So the old name here probably no longer exists in the resources, or at least should not be used. I point this lookup at the existing Lbl_Verification entry rather than adding a new resource just for this screen, which keeps one string per meaning.

Nothing else changes. The id stays 100, the comment notes it must match the check in OnGuidedActionClicked, and the input type stays ClassNumber | NumberFlagSigned. I still need to check that Lbl_Verification is defined in every localized strings file, and that nothing else in the project still uses Lbl_Verification_Code. A build that resolves all the Resource.String references is the main check. A quick UI check should also confirm the input's title shows the verification text.